Two faults in the pipe puzzle. If the player turns the start pipe away after water was flowing, the pipes keep showing full water, though nothing can flow. And if the pipes form a ring that leads back to the start piece, the game hangs. Nothing should flow when the start is disconnected, and a ring should show as full while play goes on.

The sprite update sets full and empty sprites only in the branch where the start pipe feeds the chain. Probably the other branch is the case where the start is turned away, and it does nothing, so each pipe keeps whatever sprite it had. In that case I set every parent in allPipeParents to the empty sprite for its CurrentChildIndex. The hang comes from getConnectedPipes. Its loop keeps asking getConnectedPipe for a pipe that touches the current output, and otherPipes never shrinks. A ring therefore gets followed forever, as the doc comment already warns. I could track visited pipes in a separate set, but the lookup already searches otherPipes. So I take firstPipe out of it before the loop and take out each pipe as it joins the chain. Removing a pipe that is not in the list does no harm. A pipe can then join only once, and a path that loops back simply ends. The lookup still runs twice per step because it assigns inputIndex, so I remove the pipe only after adding it.

Tests should check that turning cell01 away shows those pipes empty. They should also check that a four-piece ring through the start shows full and leaves Result at -1.